Group, top-group and recipe names written to the card are built the same way for every oven revision. Some revisions probably need their cascaded display names formatted differently, so the encoded names can come out wrong for those ovens. Name building for the encoded image should depend on the card revision being written, the same way across all the device encoders.

Today this encoder builds each top-group, group and recipe name with PrintUtils.BuildDisplayNameString(names). That helper takes only the list of display names and knows nothing about which oven revision the card targets. The resulting string then goes through ByteUtils.setStringToAsciiBytesI5, padded with 0x20 to GROUP_NAME_LENGTH. The slot arithmetic (numTopGroups * nameBytes.Length, and the global group number for group names) assumes every name encodes to the same width. Because the name string ignores _revision, any per-revision formatting rule cannot be applied here.

I am switching all three call sites to an encoder-side EncoderUtils.BuildDisplayNameString(names, _revision). The sibling encoders are making the same switch, so name formatting stays consistent across devices and lives with the encoding code, not with printing. I am not branching on _revision locally in each encoder, because that would duplicate the logic many times. PrintUtils probably stays as it is for print output. Whether any remaining encoder still calls it still needs a check. A test should encode a menu for at least two revisions with multi-language display names. It should assert that each name slot is exactly GROUP_NAME_LENGTH bytes and lands at the same offsets as before. It should also assert that the name text matches what the revision-aware builder returns.